When an old 1.00 session tracker file is upgraded, every rider ID moves up by one, but the startup rider setting keeps its old number. After the upgrade the program therefore starts with the wrong rider selected, or with an ID that no longer matches any rider. The startup rider should survive the upgrade and still name the same person as before. The upgrade test should cover this, so that a file whose startup rider is not the first rider comes out right.

The 1.00-to-2.00 conversion adds one to every RiderID as it copies the rider rows, and session rows get the same shift so that each session still points at its rider. The SessionTrackerCfg copy does not do this. It moves StartupRiderID across unchanged, so after the upgrade the setting points at whichever rider now holds the old number. That is one rider too low, or possibly no rider at all. The fix is to add one to StartupRiderID as well, casting it to int just as the RiderID copy does. I also want the comment there to say that StartupRiderID takes the same shift.

I could look the rider up by name after the copy. But the shift rule is already plain arithmetic applied the same way everywhere, and matching it keeps things consistent. If the source value is null or DBNull, the int cast will probably throw. It still needs a check whether a 1.00 file can leave that field empty.

In the test, UpgradeAndCheck should return the name of the startup rider in the upgraded 3.40 data. It can read the first SessionTrackerCfg row and find that rider. Then the 1.00 case adds a second rider, "Anna Berg" with RiderID 2, and sets the startup rider to 2. That value lies away from the first rider, so an unshifted ID would pick up the wrong name. The test must call UpdateSTC after UpdateDB so that the config row is actually saved before the upgrade runs. Then it asserts that the returned name is "Anna Berg".